On the door-lock notification screen, the switch for door-lock notifications can show a state that was never sent to the lock. Tapping it flips it at once and then asks for confirmation. Choosing Cancel leaves it flipped. When the lock rejects the change, the code that flips it back runs off the UI thread, which is unreliable. Separately, the push-message web request sets a misspelled content-type header, so the JSON body may not be seen as JSON. The switch should always match what the lock accepted, and the push request should declare its content type correctly.

Right now the mouseUp handler on btnSwitch toggles IsSelected before showing the confirmation alert. If the user confirms, the request goes out on a worker thread. On failure a Tip is shown inside Application.RunOnMainThread, but the revert of IsSelected to false (open path) or true (close path) sits outside that block, so it runs on the worker thread. If the user cancels the alert, nothing flips the switch back. So the switch is wrong after a cancel, and after a rejection the revert is a UI mutation made from a background thread.

To fix the cancel case I'm adding an else branch next to the confirm check inside the alert's result handler. It sets IsSelected back to the pre-tap value: false when the user was turning notifications on, true when turning them off. Both branches already know which direction they are in, so I use those constants rather than inverting the current value. That way a double event can't toggle it the wrong way. For the rejection case I'm moving the assignment into Application.RunOnMainThread. I'm not merging it into the Tip's block because that block is already self-contained. A separate small call is clearer, and it keeps the revert tied to the failure branch. The comments claiming the switch can show an unsent state, and that the revert runs on the worker thread, have to be updated to describe the new behaviour.

In requestWeb the header name is "ContentType", which is not a real HTTP header. I'm changing both the Remove and the Add to "Content-Type" so the push API gets a proper JSON content type. WebClient may treat Content-Type as a restricted header in some runtimes. Headers.Add with that name is normally allowed on WebClient, but that probably deserves a quick check on each target platform.

Tests should pin down several cases. Cancelling in either direction restores the prior switch state. A rejected open leaves the switch off and a rejected close leaves it on, with the change applied on the main thread. A successful change keeps the new state. The outgoing push request should carry Content-Type: application/json.